The first-run start test cannot get from a fresh start to the main window. It reads the application's main form and shutdown style directly, but these are protected members of the VB application base, so the test does not work as written. On machines with no system program to open the tutorial link, such as Mono setups, the program shows a failure message that nothing answers, and the dialog sequence stalls. The test should pass both with and without an opener.

The test builds a MyApplication, calls OnCreateMainForm through reflection on the UI thread, and then reads app.MainForm and app.ShutdownStyle. Both are protected on WindowsFormsApplicationBase, so the test has no access to them from outside. I will get them the same way as the method, with one NonPublic-or-Instance flags constant, looking them up on the base type where they are declared rather than on MyApplication. GetValue returns Object, so I will declare mainForm As Form to keep mainForm.Show() and the LoginForm type check working.

Once the form is shown, the tutorial link is handed to the system's opener. Where there is none, the program says so with a message containing "Αποτυχία", and that message sits in front of the "μεταφέρετε" prompt. I will answer it first with DialogResult.OK and ignore the result, because on a machine with an opener it never appears. I will give it a short wait of 5 seconds so the test does not hang. I still need to check that Ui.Answer takes that seconds argument and returns quietly when no match shows up. There is a second problem. Mono's message box draws its own text, so AllText in the Ui module finds nothing in the controls' Text. I will add the form's private string fields to the searched text. The test should fix the order of prompts and the final state: the main form is a LoginForm, the shutdown mode is AfterAllFormsClose, and the password is typed twice before the main window comes up.